The price-provider test only covers Norgate when no Norgate Data Updater is installed. Now that the test profile registers a stub updater, the test should exercise a present API: an unknown symbol must return no bars and report exactly that the security was not found.

Today the test asserts that NorgateApiAssemblyResolve.IsNorgateDataApiAvailable is false. It then checks that GetPrices("AAA") is empty and that the failure description mentions "Norgate Data Updater". The test profile now moves Mono's user registry into the profile folder and registers a Norgate install whose bin folder holds a stub API dll. So the "not installed" premise no longer holds, and that assertion would probably fail. Also, AAA may now have bars under the Norgate prices folder that another test writes. I switch to a symbol no test writes, ZZZ.

I call LocalApiEngine.EnsureBootstrapped first, because the API is found when the engine starts. I then assert that the provider returns no prices and that the description is exactly "Norgate Data: Security ZZZ not found". That pins the not-found path with an API present. The TOS assertion stays as it is. The test needs a using for JalveVel.Tasks. The missing-updater path loses its coverage here, and it probably still needs a check elsewhere.